Loading through the asset library breaks in several ways when something is missing. Asking for an asset that no bundle catalogues throws instead of returning nothing, and a catalogued bundle that is absent from disk or unreadable crashes the loads as well. A failed bundle also stays remembered as loaded, so later attempts keep failing. A synchronous load of a bundle that an asynchronous load is still reading throws, which forces callers to order their loads. I want every load to hand back null or an empty result for anything missing, and sync and async loads to mix freely.

Today `GetBundleName` returns null for an uncatalogued asset, and its comment admits that callers keep using that null as a bundle name. The next thing they do is look it up in `_loadQueue`, and a dictionary lookup with a null key throws. When a bundle name resolves but `LoadAssetBundle` or `LoadAssetBundleSync` returns a null bundle, `LoadAsync<T>`, the async load-all and `Load<T>` all call straight into the bundle and fail with a null reference. The synchronous load-all already survives a null bundle. However, it releases its `_loadQueue` count only in the success branch, so a missing bundle leaves the count held.

The deeper trouble is in the bookkeeping between `_loadingBundles` and `_loadedBundles`. The async first caller adds the result to `_loadedBundles` even when the request failed. A failed bundle therefore sticks as a null entry until it is unloaded. An async caller that finds a load already running waits on `request.isDone` and reads `request.assetBundle`. But the first caller disposes that request. If the running load is a sync one, the entry is the null placeholder, so `request` itself is null. The sync path does `_loadingBundles.Add`, which throws when an async load already holds the key. If a sync load finishes first, the async first caller's `_loadedBundles.Add` throws on a duplicate key.

My approach is to make "nothing" flow through naturally rather than adding special error paths. Both public load paths that use `GetBundleName` check for a null bundle name before touching `_loadQueue`. `LoadAsync<T>` calls back with null and returns, and `Load<T>` returns null. Where the bundle comes back null, the async paths pass a null request into `AsyncLoadAsset` and `AsyncLoadAssets`, which then report null or an empty array. I also switch to the typed `LoadAssetAsync<T>`, so the later cast to `T` does not probably meet an asset of another type with the same name. The sync load-all releases its count in both branches.

For the concurrency, `_loadedBundles` becomes the single source of truth, and the request is only a private detail of the first async caller. Waiting callers loop while the key is still in `_loadingBundles`, then `TryGetValue` from `_loadedBundles`, so they get null if the load failed. The first async caller prefers a bundle a sync load already stored, and stores its own only if it is non-null. The sync path overwrites the placeholder with an indexer assignment instead of `Add`, and also stores only non-null bundles. Since failures are never kept, a later load simply tries again. I prefer this to keeping a null entry plus a retry flag, because the absence of a key already says everything needed.

One edge I have to keep in mind is the sync load removing the key from `_loadingBundles` while the async request is still outstanding. Waiters then wake early, but they find the sync bundle in `_loadedBundles`, which is what they want. The first async caller's later `Remove` is harmless. The `GetBundleName` comment needs updating to match the new caller behaviour. The example program no longer needs its sync-before-async ordering. It should start the async loads first, so the sync loads overlap them, and it should print `asset?.text` for missing results.

The test should cover three cases: an uncatalogued name, a catalogued bundle deleted from disk, and a file that exists but is not a bundle. It should check that the process exits with 0 and that both the `Load` and `LoadAsync` lines print empty. The expected error logs should appear. A second run against the garbage file should also exit cleanly, showing that the failed bundle was not kept as loaded.